The default settings for CRFS play and power servo refer to the first RF output of the internal source by different enum member names, and those names no longer match one shared port definition. The defaults should select that first RF output through one consistent definition, so the code builds and behaves the same everywhere.

Today the CRFS play defaults set PhysicsParameters.RFPath to QUAVIRIXSourceRFIO.RFOut1, while the power servo defaults set SignalOutput to QUAVIRIXSourceRFIO.RFOutput1. Two spellings for the same port point to the port list not having one home. I am making QUAVIRIXSourceRFIO a single enum in PelraRel.Physics with the members RFO_1, RFOutN, RFIO1 and RFIO2, and pointing both defaults at RFO_1. The intent stays the same: both still default to the first RF output. The other option would be to keep aliases for the old names. That would keep two names for one port, and the duplication is the thing I want to remove.

With the enum in PelraRel.Physics, which this file already imports, the PelraRel.Physics.UL and ModulationResource usings appear unneeded here. I will confirm nothing else in the file depends on them before dropping them. The same check applies to the PowerServo usings. Other code that names the old members still needs a search. Saved settings or strings that hold "RFOut1" or "RFOutput1" would no longer parse by name, so I need to check that too. A test should pin down that a fresh CRFS play parameter set has RFPath equal to RFO_1, and that the power servo default SignalOutput is also RFO_1.